The UI test helper can only fire the mouse events on controls: a left-button press, move or release, or a mouse leave. The new tray, timer and settings tests need more than that. They have to click a picture box, such as the close button, and drive a timer's tick the way the clock does. The helper should cover these cases too, so those tests can be written without extra reflection code of their own.

Today `Mouse` takes a Control and a handler name. It looks the method up on `GetType(Control)` with non-public instance binding. It passes `EventArgs.Empty` only for "OnMouseLeave" and a left-button `MouseEventArgs` for everything else. That breaks in two ways. First, "OnClick" would get mouse args, which does happen to fit, but that is by luck rather than intent. Second, a timer is not a Control, so looking up `OnTick` on `Control` fails.

I'll generalize it to take any object and use `target.GetType()`. Reflection with non-public instance flags still finds inherited protected members such as `OnClick` and `OnTick`. The args rule becomes explicit: mouse args for names starting with "OnMouse" other than "OnMouseLeave", and `EventArgs.Empty` otherwise. I'll hoist the args into one shared field. Since the helper now covers more than mouse events, I'll rename it `Raise`, which means the existing About test calls need updating. The tray test should pin down that `Raise(PBCloseH, "OnClick")` hides the main window.